The Shadow pulse on the home screen wrecks the shadow's depth scale. Each frame of the grow and shrink phases moves the z scale by a full 1, and at the end of each phase z is forced to 0. The result is a shadow whose z scale drifts and then collapses to zero. The pulse should change only the width and height, and z should keep whatever value the object already had.

Right now Shadow's Update has two animated phases, set by m_in. In the grow phase it adds a vector each frame whose x and y are m_speed * Time.deltaTime and whose z is a constant 1. When m_time runs out, it snaps localScale to (m_max, m_max, 0). The shrink phase mirrors this: it subtracts a vector with z = 1 each frame, then snaps to (m_min, m_min, 0). The existing comment already describes this. So z jumps by whole units every frame, not scaled by delta time, and then ends at zero. A zero z scale can break child transforms and any normal or lighting math.

The fix is to make the per-frame step 0 on z and to carry transform.localScale.z into both snap points. I am keeping this instead of snapping z to 1, because the prefab might rely on a different z, and preserving it is the least surprising choice. The m_speed calculation reads only localScale.x, so it is unaffected. The comment needs updating to say only x and y pulse. A test should run a full grow and shrink cycle and assert that z equals its starting value while x and y reach m_max and then m_min.